The COM interop declarations for the event-argument interfaces carry their type-library attributes as bare casted numbers: TypeLibType 4304 on each interface and TypeLibFunc 1 on the restricted placeholder member. A reviewer cannot tell from these numbers which flags are set without working out the bits by hand. I want the same attributes written with the named TypeLibTypeFlags and TypeLibFuncFlags values, so the intent can be read at a glance and stays consistent with the other interop files. The emitted attribute values, and so the binding behaviour, must stay exactly the same.

In this file, every event-data interface is declared with the attribute TypeLibType((System.Int16)4304), next to its Guid, DefaultMember("ToString") and ComImport attributes. One member, Missing12 on the call-state interface, has TypeLibFunc((System.Int16)1). The doc comments here stress that member order and DispIds must match the registered type library, because calls bind by vtable slot and by DispId. That is why I treat this purely as a readability change. Nothing about layout, GUIDs or DispIds may move.

The problem is that 4304 is opaque. Broken into bits it is 4096 + 128 + 64 + 16. Those are FDispatchable, FNonExtensible, FDual and FHidden, in that order. So these interfaces are hidden, dual, non-extensible and dispatchable. TypeLibFunc 1 is FRestricted. That makes sense for a placeholder that still has to hold its vtable slot between DeviceEvent and Action. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the flags enum as well as a short. Both constructors store the same underlying value. So OR-ing the named flags produces identical metadata, with no runtime difference.

The code offers another option: keep the numeric casts and explain them in comments. That was the earlier habit in the sibling interop file, whose comments said "TypeLibType 4160". I'd rather not do that. A comment can drift away from the number it describes, while the enum expression is the value itself and the compiler checks it. The other interop files are getting the same treatment in this change. The 4160 interfaces become FDual | FDispatchable, the 4096 event dispinterfaces become FDispatchable, and that file's comments drop the TypeLibType numbers. Converting this file too keeps the whole namespace in one style. It also replaces the odd System.Int16 spelling, where the other files used short.

The main edge case is getting the bit sum exactly right. If I left out FHidden or FNonExtensible, the build would still pass, but the interfaces' TypeLibType metadata would change without any warning. So I check each expression against 4304 and 1 rather than trusting the flag names. The enums live in System.Runtime.InteropServices. That namespace is probably already imported here, since Guid and ComImport resolve, but I'll confirm the file compiles. I also leave the member declarations, DispIds and MethodImpl attributes alone. The vtable warning in the comments is the real constraint around this change.

As for what else needs to change, the doc comments in this file don't mention the numeric values, so they need no edit. I should search the project for any remaining TypeLibType or TypeLibFunc attributes that still use casted numbers. The same goes for ClassInterface, which the sibling file is also converting to ClassInterfaceType.None. Then the style would be uniform.

A test should read the attributes back with reflection. For each of these interfaces, TypeLibTypeAttribute.Value should equal the flags value 4304. For Missing12, TypeLibFuncAttribute.Value should be 1, meaning FRestricted. It is also worth checking that the method order returned by GetMethods for the call-state interface stays unchanged, so DeviceEvent, Missing12 and Action keep their relative positions. That test pins the metadata to its old values, and it would catch a mistyped flag combination that the compiler can't.